The leaderboard dialog's rows stay empty when it opens. Nothing asks the social platform for scores, so players never see their own reported results. Opening the leaderboard, or reopening it later, should show the current scores for that board, including newly reported ones.

Today SocialManager can report a score through PlayGamesPlatform.Instance.ReportScore and can show the native leaderboard UI. It has no way to fetch scores, though. LeaderBoardView already has an OnLeaderboardLoaded handler that builds rows, but its OnEnable is empty, so that handler only runs if something sends it the message by hand. I'll add a score-loading method on SocialManager that takes a LeaderboardType and a callback receiving IScore[]. It maps the type through the same leaderboards dictionary ReportScore uses and calls PlayGamesPlatform.Instance.LoadScores. That needs UnityEngine.SocialPlatforms in this file. When the player is not authenticated it returns without doing anything, the same as ReportScore, so the callback never fires in that case.

The view's OnEnable will call the new method, which means each time the dialog opens it refreshes. The view needs to know which board it shows, so the scene builder has to set its leaderboard field. Tests should check that a reported score appears as one row with rank, user and value. They should also check that a later report replaces that row after the dialog is reopened.